The debug log writer fills a plain queue from Unity's threaded log callback and drains it in Update on the main thread. When messages arrive from worker threads while Update is writing, the queue can be corrupted, entries can be lost, or an exception can be thrown. Logging from any thread needs to reach the file reliably.

InitMgr subscribes LogMessage to Application.logMessageReceivedThreaded. That callback can fire on whatever thread produced the log, and it enqueues into tempLog, a Queue<string>. Update loops while tempLog.Count > 0, calls Dequeue, and appends each entry to fStream. Queue<T> is not thread-safe. A concurrent Enqueue during that check-then-Dequeue sequence can corrupt the queue's internal state or make Dequeue throw. The existing comment even notes that the callback runs off the main thread.

I could wrap every access in a lock. Switching to ConcurrentQueue<string> is simpler, because both ends are a single producer call and a single consumer loop. The drain becomes while (TryDequeue(out log)), which removes the race between checking Count and dequeuing. The using directive changes from System.Collections.Generic to System.Collections.Concurrent. I also need to confirm that nothing else in the file still uses Generic collections, and check that the enqueue call in LogMessage works unchanged, since ConcurrentQueue also has Enqueue. A test should log heavily from several threads while Update drains, then check that no exception is thrown and that every message ends up in the file.